The positioning enum still uses a lower-case member, `absolute`, that does not follow C# naming conventions, and this file has an unused namespace import. The member should be renamed to `Absolute` everywhere, with absolute positioning still as the default and the generated CSS unchanged.

In this helper, `GetPositioningStyle` and the rectangle-to-CSS method both compare `_compositionState.PositioningMode` against `ElementsPositioningTypes.absolute`. The first returns "position:absolute" in that case. The second builds a CSS list that starts with "position:absolute". The enum member is lower-case, which does not match .NET naming. The member is being renamed to `Absolute`, so every reference has to follow, including the default on `ViewCompositionState.PositioningMode`. These comparisons in this file are the rest. The CSS text is a literal string, not the enum name, so the output stays the same. I also drop the unused `TalleRia.Models.ClientContentModels.Support` import.

Other parts of the project probably use the old member name too. A build will find them. Places that serialize or parse the enum by name need a look, because something like `ToString()` or JSON output would change from "absolute" to "Absolute". A test should check that the default mode still produces "position:absolute" from both methods, and that the relative mode still produces "position:relative;".